The serializer code wraps constant literals in redundant parentheses in its default-value and enum comparisons, for example `avatarId != (0L)` and `token == (1)`. This makes the code noisier to read and review. I want those comparisons written plainly, with exactly the same behaviour.

In the writer methods, `iAvatarID` is copied into `avatarId`, and field 3 or 5 is written only when `avatarId != (0L)`. The parentheses around the literal do nothing. The same habit shows up in the related serializer code: in the count check `num2 != (1)` and in the long `token == (N)` chains that map integers onto the `EMailState`, `EMailType`, `ESelectResult`, `ESendResult` and `EType` values. I am removing the parentheses everywhere rather than in this file only, so the style stays the same throughout. I am not adding a cast or a named constant, since the literal type `0L` already matches the `long` operand.

This is only a cleanup, so nothing should change. Zero still leaves the avatar field off the wire. Field 5 keeps `WireType.SignedVariant` and field 3 keeps `WireType.Variant`. Unknown enum tokens still reach `ThrowEnumException`. A round-trip test should show this: an avatar id of zero is left out, a non-zero id is written under the right field header and wire type, and the byte output is the same as before.